The conversation control's incoming and outgoing message sounds refer to playback flags under names the sound-flags enum doesn't seem to use, so this code probably doesn't build. Both sounds should still play asynchronously, tied to the application, when their settings are enabled.

When a message is sent and Settings.boolAllowSendingSounds is on, or one arrives and Settings.boolAllowIncomingSounds is on, the control calls Sounds.PlaySound with Sounds.PlaySoundFlags.Application | Sounds.PlaySoundFlags.Async, converted to an int. The enum names its members in the Win32 style: SND_NODEFAULT, SND_LOOP, SND_NOSTOP, SND_FILENAME and so on. So those short names probably don't resolve. There is also no application-association flag in the enum yet.

I could add Application and Async as aliases to the enum. I'd rather keep one naming scheme. So I'm adding SND_APPLICATION = 0x0080 next to its neighbours and switching both call sites to SND_APPLICATION | SND_ASYNC. I still need to confirm that SND_ASYNC exists with the usual value, and search the rest of the project for other uses of the old names. Nothing else in these call sites changes: the setting checks, the sound paths and the int conversion stay as they are. A test should check that both calls pass exactly the OR of those two flags, so playback stays non-blocking.